The task list window can't pay out task rewards yet. Each task's reward is a configured string of "type,id,num" entries separated by semicolons (1 diamond, 2 coin, 3 item, 4 hero). Claiming a completed task should grant every entry and show the player one hint naming what they received.

Today ServiceManager has single-purpose helpers: AddGold, AddCoin, AddItem and AddNPC. It also has the task counters that CheckUserTask feeds. Nothing turns a whole reward string into grants. The tasks window needs exactly that in its claim handler. It marks the task taken, grants the reward, then calls MsgHintController.Hint with the "lottery_hint_get_hint" text. The gift bag window has a similar per-entry GetReward, but it is a static on a UI class. I don't want the tasks window depending on another window, so the parsing and granting go into ServiceManager. The method returns the display names joined with spaces, so the caller can build one hint.

The names follow the gift bag formatting, except for heroes. Diamonds use "gold_formation" and coins use "coin_formation". Items show their config name with "×num", and heroes show their config name. Any type other than 1, 2 or 3 is treated as a hero. Parsing uses int.Parse with no guarding, so an empty or malformed reward would throw. The task config probably always fills it in, but that is worth a check. A test should give a multi-entry string and confirm that each currency and item is credited by its num, and that the returned text lists the names in order.